When a saved "other GST purchase" is opened again from the search grid to be edited, the supplier, payment account and purchase account are not reliably put back in their combo boxes. The form then seems to lose the supplier it was saved under. Saving the edit should replace the original purchase and its ledger postings, not break or misattribute them. I want opening an existing purchase to restore those three selections, so that an edit saves over the same record and reposts the supplier, purchase account and each tax account correctly. The whole round trip (new, find, edit) also needs UI test coverage.

When the form loads a purchase for editing, it reads the header row and sets cmbName, cmbAccounts and cmbPurchaseAccount through SelectedValue, using Convert.ToInt32 on SupplierID, PayAccountID and PurchaseAccountID. A ComboBox matches a SelectedValue by comparing it with each item's value member. An Int32 boxed value is not equal to an Int64 boxed value even when the numbers match. The party and account lists are probably bound to 64-bit IDs, since the test helpers hand back longs and the test itself selects the supplier with a long. If so, the assignments find no matching item and change nothing, without any error. The form then shows whatever selection it had before, or none at all, and a save goes out with the wrong supplier or accounts.

The fix I have in mind is to convert those three values with Convert.ToInt64 so that their type matches the bound values. I could instead change how the lists are loaded, or look items up by hand, but the loader also serves the other combos and other forms. Matching the type where the value is assigned is the smallest change, and it fits what the test already does when it selects a supplier. cmbUnderGroup still uses Convert.ToInt32. I leave it alone unless its list turns out to be 64-bit as well, which still needs checking. The tax combo is different: the test selects it with an int, so its values are Int32, and I do not touch it.

The real coverage is an end-to-end UI test in the style of the other journey tests, J18. It creates a supplier, a purchase account and two tax accounts, and a tax at 18 with two detail rows of 9 each. It then drives frmGSTPurchase: add new, set the date, supplier and purchase account, and add two item lines. Each line fires the item-leave and tax-leave handlers before adding the item, because the form computes values there. After saving it checks the success message, a TotalAmount of 1180 (1000 net plus 18%), two detail rows, a supplier balance of 1180, and -90 on one tax account.

The second half is the part that exercises the bug. It searches by supplier, with the from-date pulled back to the seed company's year start, because the default would probably hide a June purchase. It expects exactly one result and double-clicks it to load. Then it double-clicks one detail line, changes its rate to 20, re-adds it and saves. If the supplier were not restored, the postings would go wrong. So the test asserts that only one purchase exists for that supplier and that the supplier balance is 826, which is 700 net plus 18%. That shows the first posting was replaced rather than added to. It also checks -63 on the other tax account, so both tax detail accounts are covered.

Some edge cases need care. The search grid's CurrentCell has to be set before the double-click, because the handler probably reads the current row rather than the event arguments alone. The same goes for the detail grid. Messages are captured through AnswerMessages so that modal boxes do not block the run. The form is closed at the end so it does not leak into other tests.

The other places that load a record by ID into a combo with Convert.ToInt32 probably have the same mismatch. They are worth a look, but this change keeps to the GST purchase edit path.